Series Number (0020,0011) on the DICOM objects we generate currently takes the caller's instance number, so tests see values like 3 or 4. Every generated object should carry Series Number 1, so that receiving PACS get a consistent, predictable series numbering.

When building the object, the adapter writes several Type 2 attributes to help receiving PACS accept it: an empty (0020,0020), the series date and time from refDate, and (0020,0011). Series Number is filled from instanceNumber. That mixes two concepts. The instance number the caller passes belongs to the image within a series, not to the series itself, so the same study can end up with series numbers that vary per object. I'll hard-code the value to 1 at that one assignment. I won't add a new parameter, since callers have no series-level number to supply. Whether instanceNumber is still used elsewhere for the instance-level tag needs a look.

The tests that dump and summarise the encapsulated PDF currently expect IS [3] and "SeriesNumber : 4". Both should now expect 1. That pins down that the value no longer follows the caller's argument. Those tests also expect no series UID in the PDF dump and an empty SeriesInstanceUID in the summary, and those expectations stay as they are.